Three inventory problems need fixing. Adding an equipment item that the player doesn't already own can insert an empty entry into the new-item list. Items whose required level equals the player's level sort as if unusable. Relic ordering by item id runs in the wrong direction. Players see wrong or missing new gear and a confusing sort order.

When an equipment item is added, the code looks up an existing entry with GetItem(itemDataId) and adds whatever comes back to newInven. If the player doesn't own that equipment yet, the lookup probably returns null, so a null goes into the list. I'll handle the null case by building a fresh ItemInventory with _itemDataId and _amount set from itemDataId and count, and add that instead. I'm not changing GetItem itself, because other callers probably rely on it returning null. I still need to check whether this new instance also has to be registered in the main inventory elsewhere.

In the comparer, levelWeight uses curLevel > _enableLevel. That means an item the player can equip exactly at their level counts as unusable, so it should be >=. In the relic branch the id comparison runs item2 against item1, which gives descending order. I'll swap the operands to item1.CompareTo(item2) for ascending order.

Tests should cover three things. Adding unowned equipment yields a non-null entry with the right id and amount. An item at exactly the player's level ranks among the usable items. Two relics sort in ascending id order.